Trimming search results to the top entries is needlessly slow. The loop that copies the top results re-sorts the entire result set on every pass, so cost grows badly with result count. Sort once and keep identical output and ordering.

In the view model, after picking an ordering (one branch orders SearchResults descending by OptDpScore), sortedResults is a deferred LINQ query. The loop up to topCount calls sortedResults.ToList()[i] each time. That materializes the query again on every pass, re-enumerating and re-sorting all of SearchResults just to take one element. The cost is roughly topCount full sorts when one is enough. The existing comment already states this.

The fix is to materialize the ordered sequence into a List<HmaDatabaseRecord> once, before the loop, and index into that list. I could use Take(topCount) instead, but that reshapes the loop more than needed. Indexing a single list is the minimal change and keeps the per-index behaviour the same. I'm not changing how topCount is derived. If it can exceed the result count, indexing fails exactly as it does now. A test should check that finalResults holds the same top items in the same order as before, for each sort branch.